When a part is opened from the viewer's navigator, or by a link carrying a different id for it, it can be stored and named under that id rather than under its version. The same part should always map to one stored item, so reopening it finds it again and the navigator marks it correctly.

In PerformChecksAndPrepareScore, after the checks pass, the settings model comes from `_kdaStoreItemService.GetOrCreate(link, settings)` using whatever link arrived. An instrument link that carries no `InstrumentModel` therefore keys the stored item by the raw id in the link. Two links naming the same part with different ids probably produce separate stored items. The navigator now routes part picks through this method and reopens by `settings.Model.Id`, so the mismatch shows up there. I want a bare instrument link first resolved to its edition model through `IScorePrepareService.LoadResourceModelAsync`. When that yields an `InstrumentEditionModel`, I rebuild the link as an `InstrumentNavLink` from its `Instrument` and `Edition`, so the stored item is keyed by the version. I resolve the service through `Mvx.IoCProvider` at the call site rather than adding a constructor dependency, which would touch registration.

Edge cases follow from the condition. Links that already carry an `InstrumentModel` are left alone. Non-instrument links are left alone. So is any resolved model that is not an `InstrumentEditionModel`: the original link is used unchanged.

A test should open a part, reopen it from the navigator's parts row, and check two things. The page's `ResourceId` should be the same as on the first open, and only the current part should be marked as opened.